The socket clients hard-code the receive length as the literal 1024 in every BeginReceive call. That number is not tied to the size of receiveBuffer, so the two can silently drift apart. Each receive should read up to the buffer's declared size, taken from one named value.

In this file there are two places that start a receive. One is after ConnectCallback, once a connection succeeds. The other is after EndSend in the send callback. Both call socket.BeginReceive on receiveBuffer with a count of 1024. The second call also passes a bare 0 for the flags where the first passes SocketFlags.None. If receiveBuffer is ever allocated at any size other than 1024, the literal either wastes capacity or makes BeginReceive throw. I'll replace the literal with ReceiveBufferSize in both calls, and I'll write SocketFlags.None consistently.

The sibling clients have the same pattern, and they get the same treatment so every receive path agrees. I still need to check that receiveBuffer is actually allocated with ReceiveBufferSize and that this constant is declared here. A test should send a reply larger than one chunk and confirm that reads are bounded by the buffer size, with no ArgumentOutOfRangeException from BeginReceive.